Column layouts are saved but never restored: when a saved layout is loaded, a standard column's header, sort and settings icons, resizability, width, minimum and maximum width all stay at their defaults. Loading should bring back what saving wrote, and keys that are absent should leave the current value alone.

Today `LoadSettings` on this standard column settings view model has an empty body, so nothing a saved layout holds ever reaches `ShowHeader`, `ShowSortIcon`, `ShowSettingsIcon`, `CanUserResize`, `ColumnWidth`, `MinWidth` or `MaxWidth`. The decimal and percentage column view models call `base.LoadSettings` before reading their own key, so they lose the same state. I want one parser in the base `ColumnSettingsViewModel` that returns false when a key is missing or its text does not parse. That keeps each property assignment conditional, so partial or damaged layouts fall back to the current value and throw nothing. Doubles need the invariant culture, and `GridLength` needs its own `TryParse`, so they read back what was written.

The key names and formats must match what `SaveSettings` writes. I still need to check that method, because any mismatch silently drops the value. A test should do a save-then-load round trip on a fresh instance. It should also check that a missing key keeps the current value, that unparsable text keeps it too, and that comma-decimal cultures work.